The cashier Index page's code-behind declares its own "/index" route and imports several namespaces it no longer uses. The route should be declared in one place only, and the page should still open at "/index". The imports should be trimmed so the page builds cleanly alongside the related cleanup in other files.

Right now the partial class Index carries a [Route("/index")] attribute and imports Business.Aops, Business.Handlers, Business.ViewModels, Business.WMS, Model.APIModels and Pos.Components. Because the class is partial, its markup half is probably where the route is meant to live, as an @page directive. If the route is declared in both halves, the router probably sees the same template twice and could report an ambiguous route. So I drop the attribute from the code-behind rather than remove the directive from the markup, since that keeps routing next to the view like the other pages. I still need to confirm the markup actually declares "/index". If it doesn't, removing the attribute would leave the cashier page unreachable.

The unused imports go for the same reason the neighbouring files are losing theirs. Some of those namespaces may be thinning out, and stale imports would break the build. A check should confirm the project compiles, that navigating to "/index" still lands on the cashier page, and that startup raises no duplicate-route error.